Printing a well log from File > Print does not work properly under Mono on Linux. A print preview can send a real job to the printer, and printing from the preview window can produce nothing. When pages do print, the page image is drawn far too large, and the paper size can be broken because Mono reports no printable area. Printing can also crash inside libgdiplus when a page finishes. Users on Mono need File > Print and the preview to produce correct, properly scaled pages, without crashing, as they already do on Windows.

Before the options dialog, the print setup leaves GPPrintDocument with whatever PrintController was last assigned. Under Mono, the print dialog and the preview leave a status-dialog controller behind. After that, a preview runs through a controller that prints for real, and a print started from the preview's own button goes through the preview's controller and prints nothing. I will assign a fresh StandardPrintController every time the print is set up, so each run starts from a known state. This works better than trying to detect which controller is currently attached.

PrintingSetupOK reads PrintableArea for width and height and always builds a "Custom" PaperSize from them. Mono reports no printable area, so the result is a zero-size paper. Since Mono gives no printable area, I will guard this with pageWidth > 0 and keep the existing paper size in that case. I don't want to invent defaults. Windows still takes the same path as before.

In GPPrintDocument_PrintPage, the page is rendered into newbmp, and the result is then drawn with DrawImage at a PointF. When the Graphics is in inch units, libgdiplus draws an image placed only by a point far too big. I will pass an explicit destination size in inches instead: Width / HorizontalResolution and Height / VerticalResolution. This pins the size on both platforms. The lifetime of the bitmap matters more. The current code disposes newbmp right after drawing it, and again at the end of the Sub. libgdiplus only reads the printed image when the page ends, after PrintPage returns, and it crashes if the image's Graphics outlives the image. So I will keep the Graphics.FromImage result in a local PageGraphics and dispose it at the end of the Sub. The bitmap goes into a Static PagePrinted, which is disposed in the next page's cleanup, after that page's Graphics. The last page's bitmap then lives until the next print job, or until the Form is collected. That small leak is acceptable. The TIFF path is left alone, because there the bitmap is saved to disk rather than handed to the printer.

Height calculations in clsGraphicOutput rely on VisibleClipBounds, and the PostScript printer page under libgdiplus has no bounds. To handle that, I will set the new PageBounds property on the first clsGraphicOutput from e.PageBounds. VisibleSize can then work out the page size in world inches. The font sizing in DrawStringInPixels and the switch to full paths for the header logos in ModGPMRatioHeader and ModGPNarrowHeader come from the same Mono effort, but they live in other files.

A test should drive File > Print on a small saved well: set the options, press Print, and call PrintPage against fixed 8.5 × 11 in bitmaps at 100 dpi. It should check that the header and log land on the page at the right scale, that several pages print without a crash, and that a print with no saved name never reaches the options dialog.